Two CMSListRelation objects count as equal whenever their hash codes match. This includes an object of another type, or the same link with local and foreign sides swapped. Equality should mean the same lists and the same columns on the same sides.

Right now Equals rejects only null and then returns GetHashCode() == obj.GetHashCode(). Any object whose hash happens to collide is treated as equal, even one that is not a CMSListRelation. The sibling AMForeignKey hash is an XOR of four ids, so swapping local and foreign gives the same value. CMSListRelation's hash is probably built the same way, which would make a reversed relation compare equal too. Comparing hashes cannot fix this.

I cast obj to CMSListRelation with as and return false for null or any other type. Then I compare _localColumnData with _localColumnData, _foreignColumnData with _foreignColumnData, and LocalColumn.Id and ForeignColumn.Id each on their own side, using object.Equals so null ids still compare. GetHashCode stays as it is. That still looks consistent, since objects that are equal field by field should hash alike, though its inputs need a check. The FOJ and AMForeignKey classes get the same rewrite. Tests should cover a different type with a colliding hash, a swapped relation, an identical relation, and null.